Every IFC2X4 entity class begins with the same pair of namespace aliases, STEP and Express, and spells its document parameter as STEP.StepFormatDocument. This boilerplate clutters hundreds of generated-style files. Each class should just name StepFormatDocument directly, with the same behaviour as today.

Right now IfcAppliedValueRelationship, and its siblings such as IfcActor, IfcAsset and the placement and profile classes, each declare a STEP alias for the DataExchange.STEP.Standard namespace and an Express alias for ExpressDataStructures. Within these override signatures the aliases are only used to qualify StepFormatDocument in InitFromDocumentText. I want to drop both aliases everywhere and write the bare type name. That only compiles if StepFormatDocument resolves without the alias, probably through a project-wide global using or a using in one shared place, so I have to check that before the per-file edit. Files that also have using System, like IfcBSplineSurface and IfcAsset, keep that line.

I need to confirm that nothing else in each file uses the STEP or Express aliases, for example in a type reference further down the body. Otherwise removing them breaks the build. Dropping the aliases in every file rather than only some keeps the classes uniform. No behaviour changes, so a full build of the assembly is the real test. An existing parse test on a sample IFC file should still pass with the same parameter-count checks and the same results.